Upgrades bought for a bandit on the start screen's characters modal have no effect in the next game. Buying damage or skills power for a bandit should make that bandit hit harder and recharge his skills faster once a practice game starts. Today players pay for upgrades that do nothing. A test should hold this in place.

Today the example scene builder creates the bandits and wires their references and panel, but nothing reads the purchased upgrades back into their Stats. Whatever the start screen records through BanditsUpgradeRepository never reaches the bandits. I plan to give the managers object a BanditsUpgradeRepository. Each bandit gets a small component, holding that repository and its index, that copies skills power and adds the bought damage and range to its Stats at Start. Doing this per bandit at Start avoids building Stats with the upgrade values baked in. It also runs after purchases made before the game loads. Damage and range are added on top, while skills power is assigned, so other bonuses to damage and range probably stay intact.

The test compares two runs. The first buys nothing. The second buys BuyDamage and BuySkillsPower for character 0, then starts Practice and levels Bandit1's first skill. It expects exactly one more damage, a shorter cooldown on skill 0, and no engine errors. It relies on SelectCharacter0 mapping to Bandit1, which I should check.